In FileStorageClient, queries that filter with the "$in" and "$nin" operators don't match correctly. A stored value that equals a listed value is treated as absent from the list, so records are wrongly dropped or kept. Value-equal entries should count as matches.

The filter evaluator in FileStorageClient checks membership with inArray.Contains(itemValue) for "$in" and ninArray.Contains(itemValue) for "$nin". JArray is a collection of JToken, and Contains on it probably compares tokens by reference, not by content. itemValue is taken from the stored item, and the array comes from the query, so they are different token instances. That means "$in" probably never matches and "$nin" never excludes, even when the values are identical.

The fix is to compare by value with JToken.DeepEquals, using Any over the array for both operators. I prefer this to converting both sides to strings, because strings would lose type distinctions and handle nested objects badly. DeepEquals stays strict about type, so 1 and "1" still don't match. I'd probably check whether other operators in the same method have the same reference-equality problem. Tests should cover "$in" and "$nin" with strings, numbers and an object element, a value that is missing from the array, and an empty array.